The level button class hard-codes the unpressed button size as a literal 110x132 vector in several places where it builds stretching effects, even though an `OriginalSize` constant with that exact value already exists. The size used for the inactive sprite also has a vague name that says nothing about what it is for. If the button art is resized, these copies can drift apart and the press/release animation will stretch toward the wrong size. I want one clear source for each size and names that say what they describe.

Right now the class declares `OriginalSize` as 110x132 and a second vector, `OriginalSize2`, as 122x134. The second one is only used to size `_inactiveImage`, which also gets a -6 left margin so it stays centred over the slot. Where the idle and active `DeltaStretchingEffect` instances are rebuilt, on press and in the release path that resets `_activeImage.Size` to `OriginalSize`, the target is written out again as `new Vector2(110, 132)`. Those literals match `OriginalSize`, but only by coincidence. Nothing ties them together.

The fix is to pass `OriginalSize` wherever an effect is built, and to rename `OriginalSize2` to `InactiveSize` so the name says it belongs to the inactive sprite. I could instead add a separate constant just for the effect target. But the release code already resets the image to `OriginalSize` and then builds effects from the literal, so the two are meant to be the same value, and one constant is the honest model. Because the value doesn't change, behaviour stays identical. The nearby comment mentioning 110x132 still holds. The `if (_idleImage != null)` without braces in the press path still guards only the idle effect assignment, and I'm leaving that structure as it is.

`OriginalSize2` is a public static field, so other code may reference it. It probably doesn't, but I need to search the project before renaming it. No test should need to change. If one exists, it should check that after a press and release the effects aim at `OriginalSize` and the inactive image uses `InactiveSize`.